When a dynamic query's parameter-search filter is changed, the query object is not notified. Edits to the main filter, the ordering and the selected fields already mark it as changed, but edits to the parameter filter do not. Queries that use parameter search can then keep stale state. Changes to the parameter filter should trigger the same handling as the other parts.

Both constructors already subscribe ServeChangedAttrs to the OnChangedAttrs events of the filter root, the ordering set and the selected fields. The parameter filter root is a FilterBindOperator just like the main FilterRoot, but nothing subscribes to its event. Edits to conditions inside it therefore never reach ServeChangedAttrs. Whatever that handler does, probably rebuilding or invalidating the generated SQL, gets skipped for the {ANDPARAMSEARCH} part. The simplest fix follows the existing pattern and hooks the same handler in both constructors. In the first I use the ParamsFilterRoot property, as FilterRoot is used there. In the second I use the _ParamsFilterRoot field, alongside _FilterRoot. I still need to check that _ParamsFilterRoot is always non-null at that point in the second constructor, or the subscription will throw.

A test should build a query against a paramsearchsupported query such as ProductsByParam. It should add or change a PropertyID or PropertyValue condition in the parameter filter and then check that the resulting SQL or the changed state reflects the edit. It should also cover both constructors.